Editing a legacy spline model goes wrong when another spline has been linked first in the same session. The legacy part's values land on the spline object that already holds the earlier part's settings, such as a DIN 5480 standard, so its keys are read in the wrong standard. Its "Quality Class" key is not read at all. A typed number in an enum combo box, such as "1.5" for bevel type or "9" for hand of spiral, either fails or stores a value that is not in the list. Legacy splines should link cleanly, and Update All should leave their keys intact.

When the edit-models form links a part, it picks the tab from the part's product type. For a legacy part with no product type, blnLegacy is set and the file properties are read through GearOfTab(intLinkedTab) into whatever gear object that tab already holds. For the spline tabs, that object is mySplineEXT or mySplineINT. If an earlier link in the same window left it set to DIN 5480, the legacy keys (module, fit, length) are applied on top of that standard. Legacy splines were written in the diametral standard, so this mixes two standards in one object.

The simplest fix is to give a legacy spline a fresh object before reading. When blnLegacy is true and the tab index is 2, I build a new SplineExternal("mySplineEXT"). When it is 3, I build a new SplineInternal("mySplineINT"). A new object starts in the same state as a newly opened window, which is the diametral standard the keys were written in. I prefer this to resetting Standard by hand, because other fields left over from the earlier part would still leak through. A new instance clears all of them at once. Spur and bevel legacy parts keep the current behaviour. I leave them alone because the bug concerns spline standards.

The legacy files also store the fit class as "Quality Class", and nothing in the key map reads that name today. I add "Quality Class=Spline_Fit_Class" to both the external and the internal spline lists, next to "Spline Fit Class", using the existing alias syntax.

SetGearValue has a separate problem. For enum properties it accepts a string if it is a member name or if IsNumeric says it is a number. "1.5" passes IsNumeric, and then [Enum].Parse probably throws. "9" parses without error to a value the enum does not define, and that value is then written back as a property. The summary already says a name the list lacks is left out, and numbers should follow the same rule. I replace IsNumeric with a check that the string equals Convert.ToInt64(v).ToString for one of the values in [Enum].GetValues. This also matters for "Quality Class", which holds a number and now goes through this path. One side effect is that padded forms such as "05" no longer match. Probably nothing writes those, but it is worth keeping in mind. I also change the doc comment to say "a number one of its values".

Other code may depend on the form reusing mySplineEXT and mySplineINT across links, for example to carry a standard from one part to the next. I should check that before relying on the fresh objects. I also need to check that the name strings passed to the constructors match how these objects are created elsewhere.

The tests should cover three things. For the bevel edit, typing "1.5" into the type box and "9" into the hand-of-spiral box, then pressing Update All, must leave "Bevel Type" and "Hand of Spiral, Pinion" unchanged. For splines, the test should link an ANSI part and then the legacy part, and separately a DIN part and then the legacy part. In both orders, Update All with nothing revised must leave the legacy part's keys as they were, including "Quality Class=5". A stale DIN object would alter these keys, and a dropped alias would lose the fit class.